In the function actor classes, CreateCollection and GetDetails copy OutputPort and OutputPortState into throwaway ValueType locals before using them. This noise makes simple methods harder to read and review. They should pass the properties directly, with identical output.

Today CreateCollection adds "OutputPort" only when _minValue < _maxValue, and always adds "OutputPortState". In each case it first assigns the property to a local typed as ValueType and then passes that local to dictionary.Add. GetDetails does the same for both properties before calling string.Format("{0} {1}", ...). The locals box the values early and do nothing else. The dictionary is object-valued and string.Format takes objects, so boxing happens anyway, and using the properties inline behaves the same. The argument order, port then state, stays as it is.

I'm keeping the _minValue < _maxValue guard as it is. Sibling actors carry the same pattern, and the TimeSpan validation has similar temporaries, so those get the same cleanup. A test should confirm that the collection keys and the GetDetails string are unchanged for a range where min < max and for one where they are equal.